The game test harness waits for several things: the game's connection to the test server, the main role appearing after login, the map scene loading, and a reconnect. Each wait repeats its own call to the engine loop with a literal 10. I want every wait to go through one shared policy, so the timeout and waiting behaviour can be tuned or fixed in a single place instead of at each call site.

Today the Server login helper, World's login flow, EnterMap and AcceptAgain each call EngineLoop.RunUntil with a condition and a hardcoded 10, and wrap the result in Assert.True. The duplication is the problem. If the value is wrong for a slower environment, or the way the harness waits needs to change, someone has to find and edit every copy, and it is easy for one to drift. I want all of these to call a single Until on World that takes only the condition and returns the same bool, so the Assert.True wrappers and the conditions stay exactly as they are.

Server is a static class with no World instance at hand, so Until has to be static. It is then called as World.Until from Server and as plain Until inside World's instance methods. The conditions themselves stay unchanged: the accept task completing, RoleControl.MainRole being non-null, and the current scene matching mapId with _goScene set. Until must keep RunUntil's contract of returning false on timeout instead of throwing, so the failures still surface as assertion failures. The existing login and map-entry tests should pass unchanged. A useful extra test is that a condition that never becomes true makes Until return false instead of hanging.